The revolver and blaster that players get from levelling up, and the guns the bosses give, appear without a proper localized name. Some shop guns like the knife and bow do too. Every gun should show its translated display name so players see consistent, readable names in every language.

In this scene setup, the level-reward guns are built through GunSkin and added straight to _guns. Shop guns go through Gun, which takes a LocalizationKey, but these two never get one. So revolver and blaster probably keep a default or empty displayNameKey, and their names do not resolve to translated text. The same gap exists for the boss guns, hammer and cannon, set up elsewhere. Knife and bow are passed LocalizationKey.NONE. All of these need real keys.

I could route these guns through Gun, but that helper also takes a trailing float and probably does other registration, so it does not fit level-reward guns. Setting displayNameKey on the returned SGSkinData right after GunSkin is the smallest change. The VIP revolver already uses GUN_NAME_REVOLVER, so I reuse that key. GUN_NAME_BLASTER, HAMMER, CANNON, KNIFE and BOW likely need adding to the enum and to the translation tables. A test should check that every gun in _guns has a displayNameKey other than NONE.